Jumping while exploring is broken. Jump is bound to two keys, Space and Up Arrow, but holding just one of them is treated as if the jump button had already been released. As a result the jump is cut off at once: the player barely leaves the floor, or does not leave it at all, and holding the button makes no difference to the height. The jump should count as released only when neither key is held. A held jump should then climb clearly higher than a tapped one, and both should land the player back on the ground.

Explore_Movement reads the jump button through NewInputListenerTaltezoScr under the name "joystick button 0", with two specific bindings: index 1, which is Space, and index 3, which is Up Arrow. It asks whether the jump is let go in three places, and each asks it the same way: CheckIfButtonUnpressedM on index 1 or CheckIfButtonUnpressedM on index 3. The first place is the airborne rule that slows the rise by JumpReductor, but never below gravity times AvityMult. The second is the takeoff, which sets MovementVector.y from Values[54] and then zeroes it if the button counts as unpressed. The third is the off-ledge branch, which zeroes the vertical speed and starts the timer stored in Values[94].

The cause is that "or". A player holds one key, not both, so the other binding is almost always unpressed, and the whole check comes out true. The takeoff gives the player its upward speed and then takes it away in the same frame. Even if a jump got off the ground, the airborne rule would treat it as an early release from the first frame, so a held jump and a tapped one would behave the same. What is meant is "released when neither key is held", so each of the three checks should require both bindings to be unpressed. That means "and" instead of "or".

I could instead add a helper on the listener that folds both bindings into one question, or read only one of the two bindings. Reading one binding would drop Up Arrow as a jump key. A helper would be tidier, but it would touch the listener for what is a plain logic slip in three lines. Fixing the operator in place keeps the existing call pattern and leaves the listener alone. All three sites have to change together; fixing only the takeoff would still cut every jump short through the airborne rule.

There are edge cases to keep in mind. With "and", a player holding both keys and releasing one still counts as holding the jump, which is the intended behaviour. A player who presses Space and Up Arrow in turn keeps the jump alive, which seems fine. The off-ledge branch now zeroes the vertical speed only when neither key is held. Going by its comment, that should be the intent, though it probably deserves a look in play.

For the test I need the listener helper to bind the jump: two entries named "joystick button 0", one with SpecificBindIndex 1 on Space and one with SpecificBindIndex 3 on Up Arrow. I also need to give the player a jump speed of 8 in Values[54], 0.5 in Values[57] and 1 in Values[59], so that an early release has something to slow. The animation library has been empty until now, and the takeoff plays clips 24 and 25, so I will give it two-frame clips named for those to loop through the rise.

The test should settle the player on the floor first. It then runs two jumps over two seconds each: one with Space held the whole time and one with Space let go after 0.1 seconds. For each it records the highest point and checks that the player ends Grounded. The tapped jump must still clear 1.5, which shows the takeoff is no longer cut off at once. The held jump must beat it by more than 1, which shows that release actually changes the height. No errors should be logged.